When an unban operation returns errors, the user only sees a message if exactly one error comes back. With two or more errors nothing is shown, and the failures go unnoticed. Every returned unban error should be reported to the user.

In OnExecuteCompleted, the handler checks that args.Objects is non-null and that its Count is exactly 1. Only then does it cast to BLUnbanError, take the first, and pass it to service.ShowUnbanErrorMessage. The comment states the behaviour outright: with two or more errors, none are shown. A batch unban that fails on several items therefore looks like a success, because OnSave(true) runs afterwards either way. The fault is the equality test, which treats a multi-error result the same as an empty one.

I will widen the condition to any positive count and loop over the cast sequence, calling ShowUnbanErrorMessage once per error. The alternative is to build one combined message. That would need a new service method, and I would rather keep the existing per-error display. The open question is whether ShowUnbanErrorMessage blocks, for example as a modal dialog, or queues its output. Many errors could mean many prompts, and that still needs a look. OnSave(true) stays after the check, unchanged. Tests should cover zero, one and several errors, asserting one display per error and that the save still runs.